The command decoder accepts text that is not a well-formed command, such as junk before the ID or trailing content after the last parameter. Those commands should be rejected. Parameter processing should also stop applying further parameters once one has produced an error, so a single failure is reported instead of being buried under later processing.

The pattern passed to ConfigureDecoder looks for optional spaces, an ID with digits and a comma, then one or more NM, IN, OT or FL groups, and optional spaces, CR and LF. It has no anchors, so a regex match succeeds whenever a valid-looking run appears anywhere in the input. Leading garbage, or anything after the last recognised token, is silently ignored. Adding ^ at the start and $ after the optional CR/LF makes the whole string have to fit. Because $ also matches before a final newline, a trailing "\r\n" is probably still fine. I anchor the existing pattern rather than adding a separate validation pass, because DecodeCmd already relies on the match.

In ProcessParameters, the loop handles every set parameter even after an earlier one has put an error into m_sRet. I'll process a parameter only while m_sRet is still empty, so the first error stays as the result.

Tests should check that a valid command with and without CRLF still decodes, that leading junk and trailing junk both fail, and that a bad Id stops a later Name from being applied.